The player's outfit gender never reaches the player, because reading a Ready Player Me avatar's JSON loses the gender it finds. The gender should arrive where the caller stores it, such as a PlayerControl's OutfitGender, so the right masculine or feminine look can follow. This should be covered by a test against a local server.

Today ReadyPlayerMeLoader takes an OutfitGender by value. It fetches the URL, parses a ReadyPlayerMeModel, and assigns Masculinity or Femininity to that parameter. The assignment dies with the coroutine, so no caller can ever learn the gender. A ref or out parameter is not possible because the method is an iterator, and returning a value from an IEnumerator run as a Unity coroutine is awkward. So I'll take an Action<OutfitGender> and invoke it in the "masculine" and "feminine" cases. Any other value invokes nothing, and so does a failed request. A caller that waits on the callback therefore needs its own fallback, and existing call sites have to move to the new signature, which still needs a look. Alongside this, LoadImageFromUrl gains the URL and actually downloads the avatar picture. The head image stays in place if that download fails.

The test serves JSON with "feminine" from a loopback server. It runs the loader as a coroutine on an active PlayerControl that has been disabled so its OnEnable doesn't load the HUD. It ticks until the callback fires and then asserts that player.OutfitGender is Femininity, which pins down that the value reaches the caller.